In the `_Data` singleton, two methods begin on the same line as the closing brace of the method before them. `Start` follows `Awake`, and `update_DisplayNumber` follows `Update`. This makes the class hard to scan and easy to misread. Each method should start on its own line, with a blank line between methods, and behaviour should stay exactly as it is.

In `_Data`, the closing brace of `Awake` is followed on the same line by the declaration of `Start`. The same happens with `Update` and `update_DisplayNumber`. The compiler accepts this, but a reader skimming the class can easily miss that a new method starts there. The likely result is that someone edits the wrong method or thinks `Start` sits inside `Awake`. This is purely a layout problem.

The fix is to break each joined line after the brace and add a blank line before the next method, which matches how the rest of the class appears to be laid out. I'm not renaming anything or reordering methods, so `Start` still sets English first and then applies any system-language override. `Update` still just calls `update_DisplayNumber`. No callers or other files need to change. Nothing here changes runtime behaviour, so no test is needed beyond confirming that the project still compiles.